While a zone's rewarded video is playing, the main menu keeps asking whether the gift video is available, and this can start another load for the same zone in the middle of playback. Until the ad has closed, the zone should report no video and start no other load. Once the ad closes, the next ad should load.

Today AdZone.Show takes the loaded provider and clears loaded before calling ShowAd. While the ad plays, the zone therefore looks idle, with nothing loaded and nothing loading. The main menu polls IsVideoAvailable for the gift every frame, so the zone probably starts a fresh load from that state while its own video is still on screen. The fix I want is to mark the zone busy for the whole playback. I set loading to the playing provider inside the same lock that clears loaded. In the ShowAdTask callback I clear loading under the lock before IsAvailable runs, and that call then starts the next load. I reuse the existing loading field instead of adding a separate playing flag. That way every check that already skips a load while one is in flight covers playback too. The case where nothing is loaded still returns early, and I keep that path as it is.

The test gives the fake network a 5-second ad length and watches the gift. It waits until the ad counts as played, then runs 20 frames and asserts that the gift video is not available. Next it closes the ad and waits until the video becomes available again. I also update the AdZone summaries so they state that the zone tracks the ad it plays and reloads only after playback.